The home screen's main menu view uses names that do not match what they refer to, and this makes the code hard to follow. The helmet panel and its button handler are called "hair". The method that wires up button listeners is named as if it were a click handler. There are misspellings such as "Detal" and "Daliy", inconsistent casing in "buygold", and an experience variable named "current" that actually holds the level's requirement. The names should describe what each thing is. Behaviour and scene object paths must stay exactly as they are.

Right now HomeSceneMainMenuView stores the helmet detail panel, found at "bg/detal_helmet", in a field called hairObj. The helmet button's handler is Hair(), and the EnterHomeSceneMode.HomeView_helmet branch calls Hair() as well. Every other panel is named after its content: playerObj, gunObj, liveObj. Only the helmet one breaks the pattern. Anyone reading Character(), Gun() or Live() sees hairObj.SetActive toggled next to the others and has to work out that it means the helmet. I'm renaming it to helmetObj, and the method to Helmet(), so the names line up with helmetButton, ChoseHelmetUIManager and headId.

OnButtonClick() is not a click handler. It registers the listeners once from InitOnce, and the comment above the call says so. Calling it AddButtonListeners states what it does and makes the once-only intent obvious. RefreshDetal becomes RefreshDetail and OnDaliyGiftEnd becomes OnDailyGiftEnd. The latter has to change at both the AddListener and RemoveListener calls for DAILYGIFT_END, because the two have to name the same method for removal to work. The comment in GetCharacter that mentions RefreshDetal needs updating too. buygoldButton becomes buyGoldButton to match the camelCase of its neighbours.

In the experience display, the local currentExp holds expRewardList[characterLevel], the total needed for the level, while remainExp is the progress within it. The name reads as the opposite of what it holds, so I'm calling it levelExp. The text stays "remainExp/levelExp" and the fill stays remainExp divided by levelExp. The existing comment's example of 30/120 giving 0.25 still describes it. The divide-by-zero precondition is unchanged.

I'm deliberately not touching the string paths passed to transform.Find, such as "bg/detal_helmet", "bg/detal_player" and "gold/buycoin". Those are hierarchy names in the scene or prefab. Renaming them would mean editing assets and risks a null lookup at startup, which is out of scope for a naming cleanup. The XJEventType members, like BuyLives_End and DAILYGIFT_END, also keep their names here. ChosePlayerUIManager keeps its spelling for now because it is a separate type whose rename would ripple further.

The same cleanup is happening alongside in other views: QuickGameHintView's nameImage becomes gunImage, and LoseView3's liveDataArray becomes liveDataList. The reward video enum and load event type get their spellings corrected, which probably touches PluginManager and the loader's declarations. Inside this class the renamed members are private or limited to this file, except OnDailyGiftEnd and the other event handlers, which are public. I still need to search the project for any outside caller of OnDaliyGiftEnd or RefreshDetal before renaming. The Hair method might also be wired to a button from the inspector instead of in code, so I'll check the prefabs for persistent onClick entries that reference it by name.

Since nothing should behave differently, the test that matters is that everything still builds and the menu still works. Entering with HomeView_helmet should still open the helmet panel with the other three hidden. Each cosplay button should still show exactly one panel. Finishing the daily gift should still hide the sign button, and leaving the view should still unregister that listener. The experience text and fill should match what they showed before for the same profile.